A Modbus reply is returned to callers even when its CRC does not match, so corrupted data from the serial line can be used as if it were valid. A reply whose CRC is wrong should be treated like a missing reply, and callers should get null.

Right now SendModbusRequest copies ReceivedByteLenght bytes from SharedState.ReceivedByteData into a fresh array and hands it back. Its only null cases are a missing serial manager or no data arriving, and it throws when the port is closed. The class already has ValidateResponse, which compares the received CRC with a calculated one, but this path never calls it. A reply damaged by line noise therefore reaches the callers unchecked.

I'll call ValidateResponse on the copied array with its own length and return null if the check fails. That reuses the existing null contract, so callers that already handle "no reply" probably need no change, though I still need to confirm that each caller treats null as a failure. I'll update the summary comment to cover the new null case. A very short reply is an edge case: I need to check how ValidateResponse behaves when the length is too small to hold a CRC. Tests should confirm that a reply with a correct CRC comes back unchanged and that a reply with one byte flipped returns null.